When an administrator opens the base currency (VND) from the currency list and saves it without changing anything, it should still be marked as the accounting (base) currency afterwards. Losing that flag silently would break every figure that depends on conversions to the base currency.

The only thing I'm adding is a UI-level regression test, placed alongside the other tests that drive FrmDanhMucTienTe through its grid "gridDSDoiTuong". The concern is that the edit form opened by "barButtonItemOpen" probably rebuilds the currency record from its own editors. If LaTienHoachToan is not bound there, or is defaulted, pressing "btnSave" would write it back as false. Whether the save path actually preserves it still needs a look in the editor and data layer. Pinning it with a test comes first, because it describes the user-visible contract no matter where the fix ends up.

The test logs in as administrator and shows the list. It locates the single row whose "Ma" is "VND", and both focuses and selects it, since the open action may use either one. It then saves the opened editor untouched. After the form is disposed, it checks the database directly, asserting that LaTienHoachToan for VND equals true. It reads the stored value rather than the grid, so it shows what was actually persisted.